The DBUV error-number enum carries a block of short alias properties (bdg through beg) that just return the real constants such as DBUV020 or DBUVW01. Code and comments across the DBUV field checks use these short names, so a rule like "bdp" or "beb" tells a reader nothing and has to be looked up. Callers should refer to the DBUV constants by their own names, and the aliases should go, so each check and comment names the rule it actually reports.

Today FehlerNummerDBUV exposes a static property for each of its constants under a three-letter name. Each one simply returns the matching enum value, for example bdl returns DBUV100, bea returns DBUV180 and beg returns DBUVW01. The callers in the DBUV field checks add errors through these aliases, such as new Fehler(FehlerNummerDBUV.bdl). Their comments refer to rules the same way ("rule bdp", "errors beb to bee"), so a maintainer has to go back to the alias table to learn which rule is meant.

I'm removing the whole alias block rather than keeping it next to the real names. If it stays, the two naming schemes can be mixed forever. Deleting it forces every use over to DBUV020, DBUV100 and the rest. Since each alias returns the same static instance, callers that switch over still get the identical enum object, so error identity and comparisons are unaffected. I have to be careful with the mapping. The names are not evenly spaced, because DBUV102 to DBUV106 are consecutive while others jump by as much as forty. I take each mapping from the table itself rather than guessing from the letter sequence.

Every caller has to move in the same step, or the build breaks. That covers the carrier-number, reason-code and DBUV180-group checks. The same cleanup applies to the short names they use on other types (ListenTypDeuev.bwh, FeldNameDBME.blb, FeldNameDSME.bju and bjn), which become UV_TRAEGER_ANLAGE_20, KENNZ_STORNO, ABGABEGRUND and BBNR_VU. Comments that mention the old names get updated too. A test should confirm that each check still reports the same enum constant for the same input, for example DBUV100 for a company number not in list Anlage 20.